In the month-level aggregation that merges per-account Greeks into the running totals in `mapTotalGreeks`, the accumulator is just called `obj`. Dozens of lines say `obj.D_Delta += ...`, `obj.D_CallOI = ...` and so on, and the name gives no hint that this object is the running total for one month key while `moGreek.Value` is the entry being folded in. Reading and reviewing the block, including the int.MinValue "no data" merge rules, is harder than it should be. Please make the roles obvious from the names. The results must not change at all.

The block runs when `mapTotalGreeks` already holds an entry for `moGreek.Key`. It fetches that entry into a local called `obj` and adds every field from `moGreek.Value` into it: the first- and second-order Greeks, time value, the fill fields, PnL and theoretical PnL, the today (`Td`) and yesterday-original (`YdOrg`) groups, and the OI counts. It also rebuilds the `...String` display fields after each sum. For the four OI fields that use int.MinValue as "no data", it applies a rule: two real values add, a real value replaces a missing one, and two missing values stay as the sentinel.

Nothing here is wrong. The problem is readability. With two objects of the same type side by side, `obj` and `moGreek.Value`, the reader has to keep checking which side is the accumulator. That matters most in the sentinel checks, where the condition tests both sides and the assignment writes to only one. A vague name there invites a misread, or a later edit that writes to the wrong side.

I'll rename the local to `monthTotal`. It says what the object is: the accumulated total for one month key, the thing that ends up in `mapTotalGreeks`. The code itself suggests bigger options. The repeated field-by-field adds look like they want a merge method on the Greek type, or a helper that takes a target and a source, and the four identical sentinel blocks could become one small function. Both would be nicer, but they would move logic and widen the review. I'd also need to check whether the same type is merged elsewhere with different rules. A rename is purely local and can be checked by eye, so I'm keeping this change to that alone and leaving any extraction for a separate step.

Edge cases are about keeping behavior identical. Every read and write of `obj` has to become `monthTotal`, and none can be missed. The right-hand `moGreek.Value` operands stay exactly as they are. The sentinel conditions keep the same comparisons (`!= int.MinValue` on both sides, then the `else if` on the source only). The `ToString("N0")` rebuilds keep reading the freshly summed field. The comments about the merge rule and stale display strings still apply word for word, so they stay. I need to check that the new name doesn't clash with another local in the enclosing scope. The compiler will flag a clash anyway.

Nothing else has to change. The variable is local to this `else` branch, so no callers, bindings or other files refer to it. The dictionary, its key, and the branch that inserts the first entry stay as they are.

Since behavior is meant to stay the same, a test should pin down the aggregation results rather than anything new. Merging two entries under the same key should give field-wise sums for the Greeks, PnL and quantity fields. The PnL display strings should match the summed values formatted with "N0". The OI fields should give the sum when both are real, the real value when only one side is real, and int.MinValue when both are missing. That should hold for current and yesterday call and put OI alike. If such a test exists, it should pass unchanged before and after. If it doesn't, adding it now makes this rename, and any later merge-method extraction, safe to verify.